The Google Plus profile picture code in work_ggs, meaning GetImageURL and Load_Profile_Image, uses names that hide what the values are. The integer parameter `_ID` reads like a user or Google ID, but it is really an index into `g_lis_RoomMemeber`. The locals `arr` and `s256` say nothing about their contents, and `s256` is wrong, since the URL it builds asks for the s128-c size. I want these names to describe what they hold so the next person reading or editing the profile-picture flow is not misled. Behavior must stay exactly the same.

GetImageURL posts a form, and if the response text is empty it starts itself again and bumps `g_n_GetURLCount`. Otherwise it splits the returned URL on '/'. Every segment except the last is appended back with a '/', but a segment containing "s64-c" is swapped for "s128-c". The last segment is then appended, the result is stored in `strProfileURL` of the member at index `_ID`, and Load_Profile_Image is started. That routine downloads the URL into the member's `TexProfilePic` and sets `nGetProfilePicStage` to 5 and `bReqUpdate` to true. The problem is naming only. `_ID` is used purely as a list index, and `s256` suggests a 256-pixel image that the code never requests.

I'll rename the index parameter to `_nMember` in both coroutines. That keeps the leading-underscore parameter style and adds the `n` prefix the class already uses for integers, as in `nGetProfilePicStage`. The split array becomes `strURLPart` and the assembled URL becomes `strPicURL`, matching the `str` prefix on `strID` and `strProfileURL`. I'm leaving `sURL` and `url` in Load_Profile_Image as they are. They are already descriptive, and touching them adds churn for little gain. The misspelled `g_lis_RoomMemeber` is tempting, but it is a field probably referenced elsewhere in the class, so renaming it belongs in a separate, wider change.

Because these are parameters and locals, nothing outside the two methods needs to change. Callers pass arguments by position, so they are unaffected. I do need to catch every use of the old names, including the recursive retry call and the `print` debug line, or the code won't compile. A check should confirm the URL rewriting is unchanged: a URL containing an "s64-c" segment should come out with "s128-c", the final segment should be kept intact with no trailing slash, and the texture, stage and update flag should land on the same member index as before.